When a pasted import link parses as plain text, the import window files it as a file import. Text content should be imported as text, a URL as a subscription and a file as a path. Otherwise a text-kind activation gets sent down the file-import path and fails or behaves wrongly.

Right now the import window's paste handling runs the value through ImportActivationParser.ParseText and then picks the action with a two-way conditional. ImportActivationKind.Url becomes ClientAction.ImportProfileUrl, and every other kind becomes ClientAction.ImportProfileFile. So a Text activation is treated as a path. I'm pulling that choice into a small internal static ImportAction(kind) switch: Url maps to ImportProfileUrl, File maps to ImportProfileFile, and anything else maps to ImportProfileText. Making it a separate method means it can be tested without the dialog. It can probably also be reused where an import request that arrives over the pipe needs turning into an action, since that request carries the kind as an enum name. Text is the fallback rather than File because that is the least harmful reading of unknown content.

The surrounding code stays as it is: the suggested name still fills the name only when it is blank. A test should pin down all three mappings.